In January, the report's default filter criteria go wrong. The "Von" and "Bis" dates cover December of the previous year, but the internal billing date (AbrechnungIntern) falls on 1 January of the current year. That date should belong to the same year as the reporting month so the defaults agree.

Right now AbrechnungIntern is set to the first day of the year of DateTime.Today. "Von" and "Bis" are set from the first and last day of the month of DateTime.Today.AddMonths(-1). For most of the year both refer to the same year, so nothing looks wrong. In January, though, the previous month is December of the year before, while AbrechnungIntern jumps ahead to the new year. The cause is that AbrechnungIntern is computed from a different reference date than the other criteria. The simplest consistent fix is to compute ErsterTagDesJahres from DateTime.Today.AddMonths(-1), the same anchor as Von and Bis. This is better than adding a special case for January.

The following comment describes a February special case for the earlier range, where two months back lands in December before the 1 January start. I should check that this logic still fits once AbrechnungIntern can be 1 January of the previous year during January. A test should fix today to a date in January and one in a mid-year month. It should then assert that AbrechnungIntern equals 1 January of the year of Von.